Sorting the rules table by the "MaxEntries" column gives the wrong order because the values are compared as text, so a rule with 10 entries lands before one with 9. The column should sort by its numeric value in both ascending and descending order, so users can scan limits as expected.

Right now the "MaxEntries" case in the sort switch compares the strings returned by Delegate.GetMaxEntriesText for each rule. The comment there even says that "10" sorts before "9", and that is the bug users see. The other columns compare path strings, which is fine for them. Max entries is a count, though, so comparing its display text is the wrong key. I'll compare the numeric PageMaxEntries values directly, negating the result for descending order just as the other cases do, and update the comment to match.

I could parse the display text back into a number, but that would be fragile if GetMaxEntriesText ever formats the value or shows a placeholder. Using the underlying property avoids that. I should still check whether the text can show something special, such as for zero or "unlimited", that users expect to sort differently from its raw value. A test should sort rules holding 9, 10 and 100 and assert numeric order in both directions.